BasicSync's SyncBasic builds its SyncEntities request by hand. It appends a hard-coded "SyncEntities" to the service URL and copies the API client's JSON serializer settings. This drifts from the real client whenever the web API's URI template or the serializer setup changes. The sync request should always hit the same endpoint and serialize exactly like the JSON API client's own SyncEntities call.

Today SyncBasic combines webApi.ServiceUrl with the literal "SyncEntities" through UrlUtil.Combine. It also builds a fresh JsonSerializerSettings with DefaultValueHandling.IgnoreAndPopulate and an AldeTroJsonApiDateTimeConverter. A comment says these are meant to be "those of the JSON API client". Both are duplicates. The client's ResolveFullWebApiUrlForCurrentMethod does not assume the method name equals the web API method name; it resolves through the IAldeTroDataApi URI template, so the literal can point to the wrong path. The settings copy also silently goes stale if CreateJsonClient's defaults change.

I'll pull the settings construction in AldeTroJsonApiClient into one internal static factory and have CreateJsonClient call it before any additionalSetUp. Then I'll make ResolveFullWebApiUrlForCurrentMethod internal. SyncBasic passes nameof(webApi.SyncEntities) explicitly, because CallerMemberName would otherwise give "SyncBasic". Exposing the client's shared pieces this way beats keeping a second copy. This only works if the sync code can see the client's internal members, so I need to confirm the access is actually allowed across assemblies. A test should check that the URL SyncBasic posts to matches the client's own SyncEntities URL, and that dates serialize in the client's format.